When the digital frame decides whether the photo after next belongs to a different album, one of the two checks looks at the wrong photo. Album transitions can be misdetected, or the check can fail on an out-of-range index. The album boundary check should compare the next photo with the one after it.

The guard ensures now_pic_count + 1 is non-negative and photoinfocollection.Length is greater than now_pic_count + 2. Inside it, the AlbumAccount comparison correctly pairs now_pic_count + 1 with now_pic_count + 2. The AlbumId comparison instead reads photoinfocollection[pic_count + 1], a different counter that the guard does not bound. Because the two halves of the || test look at different photos, the album change can be flagged wrongly or missed. The empty-next-album handling then runs on a false premise. If pic_count + 1 lands outside the array, indexing probably throws.

The fix replaces pic_count with now_pic_count in that one index, so both comparisons look at the same pair of photos within the range the guard has already checked. pic_count may have other uses nearby, so I change only this index. A test should set up photos where the next and after-next photos share an account but differ in AlbumId, with pic_count pointing elsewhere, and assert the transition is detected.